When a background asset bundle load is asked for a bundle that is already held as common, the caller is told it failed, even though the bundle is there and usable. A failed background load can also try to register a null bundle as common. Callers need a truthful result, and the common set should contain only real bundles.

The background load coroutine first checks m_commonAssetBundles, and if the name is already there it calls SafePerform( finished, false ) and stops. That false reports failure for the case where the bundle is in fact available, so anything waiting on the callback probably treats an already-loaded background pack as broken. The fix is to report true here, since the early exit means success.

LoadedBackground adds the bundle to the common set whenever the name is not yet present, without checking that assetBundle itself is non-null. If the underlying load failed, a null entry would sit in m_commonAssetBundles, and GetAudioClip, GetFont and the common fallbacks in GetPrefab would find a null bundle there. Putting a null check on assetBundle ahead of the TryGetValue keeps the existing rule that an entry already present is not replaced, and avoids a lookup when there is nothing to store. Tests should cover loading the same background pack twice, where the second callback reports true, and a failed load, which should leave no entry for that name.